The tuition app still reads and writes its data under the old OBROVIK_APP_TUITION_ table names. The rest of the workspace now expects the HWS_APP_TUITION_ names, so subject and offering admin screens are looking in the wrong place. The digital-wallet action names for deduct, deposit and balance are also typed inline as literal strings with the old prefix. They should be defined once and shared.

Separately, when an admin saves an offering it is always forced back to unpublished. Admins need to edit any tutor's offering without that side effect. The stored tutor should still be kept on update.

Today the admin half of the app uses hardcoded table names. AdminGetSubjects, AdminSaveSubject and AdminDeleteSubject all go to "OBROVIK_APP_TUITION_SUBJECTS". The delete's in-use check and the admin offering list and save go to "OBROVIK_APP_TUITION_OFFERINGS". The wallet helpers do the same with action names. DeductAsync, DepositAsync and BalanceAsync pass literal "OBROVIK_APP_DIGITAL_WALLET_…" strings to WalletAsync. Once the tables carry the HWS_APP_TUITION_ prefix, every one of the table calls targets a collection that no longer holds the data.

For the tables in this file, I am switching the literals to the HWS_APP_TUITION_ names. The public tutor-listing code is moving to named collection constants at the same time. The reporting code is getting the same literal rename. So these strings probably want to converge on the constants later. For now the priority is that every call site agrees on the new prefix.

The wallet action names are different. They belong to another app's contract, and three call sites share them. I am pulling them into a constants class in the app's Constants namespace, which this file now imports. That way the names live in one place and a future rename doesn't mean hunting for string literals. What those constants actually resolve to needs checking against the wallet app's registered actions. A typo there would fail at runtime, not at compile time.

The admin offering save is a behaviour change, not a rename. Right now AdminSaveOffering calls SaveOfferingAsync with publish: false, and its summary says admin saves are never published. That means an admin fixing a typo on a live offering silently pulls it. What the admin path really differs in is ownership: the offering doesn't belong to the caller. So the flag I pass becomes ownOnly: false, and the summary and inline comment are updated to say any offering may be edited.

The existing tutor rule stays as it is. On update, the stored Tutor from ByIdAsync wins over the request, and a missing or empty Id still means create. SaveOfferingAsync's signature has to change to accept ownOnly. The tutor-side caller probably passes true, so tutors can only touch their own rows. Where the published state now comes from (request or existing row) is something I still need to confirm in that method.

Edge cases to keep in mind:
- The slug check in AdminSaveSubject must still look up the renamed table before insert or update. Otherwise a duplicate slug surfaces as a driver error instead of SLUG_TAKEN.
- The delete guard must count offerings in the renamed offerings table. Otherwise in-use subjects become deletable.

For tests, the new in-memory workspace host that registers TuitionApp is the right harness. Tests should pin down:
- A subject saved through the admin path can be read back and deleted, and delete is refused with IN_USE while an offering references it.
- A second subject with the same slug fails with SLUG_TAKEN.
- An admin can edit an offering owned by another tutor, and the stored tutor is kept even if the request names someone else.
- An admin edit of a published offering does not unpublish it.
- Deduct, deposit and balance reach the wallet under the shared action names.